In ProcessTabKeyPreview, the local that tracks whether a Tab press was consumed is called "flag", which says nothing about what it holds. It should carry a name that states its meaning, so the tab-out path reads clearly for whoever maintains it next. Behaviour must not change.

ProcessTabKeyPreview first asks DoSelectNextChild to move focus inside the control. It keeps the result in a bool named flag. When we run inside an unmanaged host and no child took focus, it sends WM_TABOUTOFPLUGIN to fParentHandle, with wParam 1 for forward and 0 for backward. It treats the parent's reply as handled only when the reply equals 1. Whatever the variable holds at the end is the return value. Every use of that variable means "the Tab key was handled", but the name "flag" hides that. The condition "fUnmanagedHost && !flag" reads worse than it should.

I am renaming the local to handled in all four places. That is the declaration, the condition, the assignment from SendMessage and the return. The logic, the message, its arguments and the existing comment stay as they are. The name is local to the method, so nothing else needs touching. Since this is a pure rename, no new test is needed. Any existing tab-navigation tests should keep passing unchanged.